The device description for a pattern source cannot say which network settings file a network-attached device reads, or which device name and default host name that file holds. The application needs this to reach network sources. The old per-source licence types are no longer wanted and should go.

Today the source description carries things like `SupportsGetEdid` and the default `Delay` after a pattern change. It has nothing about network settings, so code that talks to a network source has no per-device place to find its device name or default host. I will add a nullable `NetConfig` property that points at a small type holding `DeviceName` and `FQDN`. Null means the device has no settings file, which keeps serial and local sources as they are. I am putting that type in the `CalAppPlatform` namespace rather than `Cal.CalIO`, because the platform-side code is probably what reads it. That means closing the `Cal.CalIO` block early in this file and opening a second namespace. I am also deleting `SourceLicense` and `SourceLicenses`.

Before deleting the licence types, I still need to search for anything that references them. Every consumer of `NetConfig` must handle null. The places where source descriptions are built or loaded need to fill the property in for network devices. A test should pin down that a network source carries the expected device name and host name, that a non-network source leaves `NetConfig` null, and that cloning or serialising the description keeps the value.